The order service hard-codes order status IDs as bare numbers: 1 for a newly created order and 3 as the fallback "confirmed" status in the user's paged order query. These numbers are unreadable and easy to get wrong. Give the statuses meaningful names while keeping the same behaviour.

Right now a new order is built with IdOrderStatus = 1. The paged query for a user's orders filters on OrderStatus.Id and uses _orderPagedResultConfiguration.OrderConfirmedStatusCode, falling back to 3 when that setting is null. Nothing near these literals says what 1 or 3 mean. The shipment-type checks in the notification code are being moved from a literal 1 to Enums.Delivery.Types.Collect, so order statuses should follow the same pattern. I'll reference an order status enum, with PaymentPending for the creation path and OrderConfirmed for the fallback, cast to int.

The casts only keep behaviour if the enum values really are 1 and 3. I still need to check the enum definition against the seeded OrderStatus rows. The configured OrderConfirmedStatusCode should keep taking precedence, and only the null fallback changes form. A test should check two things: a created order gets status 1, and with no configured code, GetPagedResultsAsync still filters on status 3 for the given user.